The code that writes the dink.dat file marshals the structure into a byte buffer using locals named m, i and b. Those one-letter names hide what each value is. They should be renamed to say what they hold, with no change in behaviour, so the save path is easier to read and review.

Right now the save routine creates the file and wraps it in a BinaryWriter. It takes Marshal.SizeOf of DinkDatStruct into m and allocates an unmanaged block of that size into i. It marshals mDinkDat into the block with StructureToPtr, copies the block into a managed array b, frees the block and writes b. The logic is fine. The problem is only that m, i and b tell a reader nothing, and the comment about passing true has to point at an anonymous i. I plan to rename them to size, block and bytes. The same trio also appears in EditorScreen's Save, so I'll rename it there in the same way to keep the two routines reading alike.

This is a rename only. The call order, the true flag, the free before the write and the existing comments stay as they are. There is no new edge case to consider. A round-trip test, where dink.dat is saved and then reloaded and compared byte for byte, should show the output is unchanged.